The SAM encoder's technology selection dialog has no automated coverage. It should tick only the technologies the caller passes in, silently ignore values it doesn't list, and its "select all" link should toggle between checking everything and clearing everything. Without a test, regressions here go unnoticed.

The existing tests cover loading technology into the SAM encoder and reading it back through CheckLoadedTechnology, but nothing exercises the SelectTechnology dialog itself. The dialog keeps its list in a private chkListTechnology CheckedListBoxControl, and the select-all behaviour lives in a private lnkSelectAll_OpenLink handler. So the test has to use reflection with non-public instance binding flags to reach both. Building a public seam just for testing would change production code for no user benefit.

The test should pin down three things. First, assigning GetSelectedTechnology with a list that mixes a real item value with an unknown "none" value comes back with only the real one, so unknown entries are dropped. Second, invoking the handler once selects every item, so the count equals Items.Count. Third, invoking it again clears the selection. I take the second item's Value from the list rather than hard-coding it, so the test doesn't depend on which values the list contains, though it still needs at least two items. I pass null sender and args because the handler probably ignores them, but that is worth a check.